Query results stored in the shared cache can get corrupted. The DataSet handed back to a caller is the same object that sits in the cache, so any change the caller makes shows up in later cached reads of the same SQL. The cache should hold an independent snapshot so later reads get the query's original data.

In each of the three query helpers, the DataSet `ds` is filled and then stored in `Common.HashTableCache` under `sqlText` if that key is missing. The same `ds` is then returned to the caller. The cache and the caller therefore share one object. Any row edit, column addition or table change the caller makes changes the cache entry, and the next caller asking for that SQL gets altered data. The fix is to store `ds.Copy()`, a deep copy of schema and data, while still returning the original to the caller.

Copying on the way out of the cache would also work, but that code probably sits elsewhere and needs a separate look to see whether cache hits hand back the stored object directly. I am only changing the insert side here, in all three places so they behave the same. A test should fetch a result, change the returned DataSet, then fetch again and check the cached entry is unchanged.